The test suites each split and trim exported FabTrol rows in their own way: inline Split/Select chains in the drawing list test, and a private helper in the assembly export tests. A new revision list test needs the same parsing. I want one shared way to read a written row's fields so every export test compares rows the same way.

Right now the drawing list test compares lines[5] and lines[6] against expected arrays by splitting on ';' and trimming each field inline with LINQ. The assembly export tests keep a private Fields helper that does the same thing and also calls ToArray. The revision list test I'm adding checks several rows the same way, and a third copy would be wasteful. So I'm moving the helper onto the shared Drawing test class as a public static Fields, right next to OpenInNewFolder, which every test already uses. I'm not putting it in a separate utility class.

In this file, both row assertions call Drawing.Fields, and the System.Linq using goes away because nothing here needs it any more. The assembly tests still use Take, Skip and Where on the result, so they keep their own LINQ import. The helper returns a string[], and Assert.Equal keeps comparing the element sequences as before. The expected values don't change: trailing empty fields like "" still come out of the split the same way.